In the player level-up page, two unrelated local variables are both named `num`. One is an integer reward quantity parsed from item data. The other is the `Text` label that shows an item's count. Reading the code, a reader can mistake one for the other. Give each a name that says what it holds, with no change in behaviour.

Right now the loop that builds `mItems` reads three fields from each entry of `item`: goodId, goodType, and a quantity it stores in an int `num`, which it then passes to `VirtualItem.Creator`. Further down, the method that fills a reward cell looks up the "LblNumber" element, if it exists, and stores the `Text` component in another local called `num` before writing `item.Count` into it. The two locals are in different methods, so nothing is broken. The shared name just makes the UI label read like a number, and it invites mix-ups when editing.

I'll rename the quantity to `count`, which matches the `Count` property the label later displays. I'll rename the label to `numberText`, which says it is a text component. Both renames stay within their own scopes, so no other code needs to change. No new test is needed. The existing level-up reward display should show the same counts as before.